When the gun's own magazine hold takes the hand that clicked a mag in only after a short delay, the mod never learns that hold. On eject, that kept hand is not handed the ejected mag. The kept hand should end up holding the ejected mag's grip.

Today the keep code sets up a late watch. It records the hand in LateKeepHand and the times LateKeepAt and LateKeepGiveUp, but nothing seems to tick that watch. The watch is also set only on some paths. So when the gun's hold takes the hand after the click, KeptHand never becomes that hand. On eject, the mag probably stays where it is instead of going to the hand. I plan to tick the watch from the well's per-frame update whenever LateKeepHand is set. The tick gives up when the hand is gone or the give-up time has passed. It waits until LateKeepAt. Once the hand holds a gun part and is not on the socket's proxyGrip, it calls LearnGunHold, as a take during the keep does. I also plan to start the watch from the keep tick when the hand just came off the gun or the gun hold will take it. I'd rather use one shared path than add a second detection path. The delay and give-up time become named constants.

The host test double also has to finish the game's exit transition, so that ejecting actually lets the plug go. The test pushes a mag in with the left hand and runs frames. It asserts that Well.KeptHand is the left hand's pointer. It then ejects and asserts that the mag is no longer inserted and that its grip is the left hand's attached object.